The gameplay tests cover the vertical climbing section, but nothing covers the horizontal running section and the systems around it. There is no check of running, jumping, rolling, sliding, attack cooldowns, points for broken obstacles, grabbers, deaths from hazards, enemies or falling, bricks filling the power-up bar, checkpoints, or running out of lives in infinite mode. These are the core of a run, so regressions go unnoticed. Add end-to-end tests that play through each of these and pin the visible results: states, positions, score, HUD widgets and saved progress. Fix whatever gameplay or scene setup stops them from passing.

Today the end-to-end tests drive the hero through the climbing states and a few horizontal attack checks. The running phase that starts once the hero leaves the opening area is untested. That phase has a lot in it: the block root scrolling toward negative x, timed jump and roll states, a slide that shrinks the collider, run attacks with a cooldown, grabbers, checkpoints, the power-up bar and the lives counter. I want one test per behaviour, each starting from a seeded `Play.Gameplay` level so positions stay deterministic. A small `BlockRoot` helper that finds the tagged root gives each test access to the scrolling world.

For movement, I assert that the root moves left after one frame. Up gives `HorizontalJumping` with height above 1, then `HorizontalJumpingRoll` back on the ground, then `Running`. The cooldown matters most. A right press just after a run attack ends must leave the hero `Running`, and a press a few frames later must start `RunAttacking` again. For the slide, the box collider height drops to 2/3 and goes back to 2. A jump attack must end with the hero back at (0, 0, 5).

Scoring is where the code falls short. The attack-ending paths (`EndAttacking`, `EndRunAttack`, `EndHorizontalJumpAttack`) clear `m_attacking` without tallying what the attack broke. That probably means kills and obstacles smashed during the attack are never turned into points. I'll call `ProcessKillCount()` at the start of each, before the state resets. The test then runs until the root passes x = -35, run-attacks, and requires the score to rise by at least 25. I use "at least" so a stray brick doesn't make it flaky. The same level then reaches a grabber. The test checks that `GrabJump` is the expected input, that 60 frames of waiting keep the hero grabbed, and that Up frees him into a jump.

Some scene values in the builder block the other scenarios. I'll move the horizontal checkpoint entry trigger from -3 to -20 on x and lower `m_jumpToPlatformHeight` from 3 to 0.5. I'm tuning these until the checkpoint and climbing flows behave as the tests describe, so I should re-run the existing climbing tests afterward, since the platform jump height affects them too. The pause button should also open the help window through `OpenWindow`, alongside its `PauseButton` behaviour.

The edge cases I want pinned are these. Holding Up in level 10 must kill the hero between y 47 and 50 and respawn him at (0, 0, 5) in `WaitingCheckpoint`, and input should eventually expect Skip. An enemy moved next to the runner must kill him, and a climber dropped to y = 0 must die in the very next frame. With `bricksToPowerUp` set to 1, the bar must empty and grant magnetism: the magnetism icon on, the shield icon off, the label text, and the MagnetFX child attached and then removed when the effect ends. A checkpoint must save `LastCheckpoint`, copy the level seed, show "Checkpoint 1/3" and offer Shield, then exit on any key and hide the panel.

The last test plays infinite mode through three deaths. It checks that the lives label counts 3, 2, 1 and that the game ends in the Summary scene with `m_toOutro` false. Inside the loop, the wait has to accept either a scene change or a Skip prompt, because the final death leaves Gameplay and never reaches Skip.